The protected helper that waits for a LUN deletion to finish is spelled "ComfirmToDelete". The typo makes the code harder to search and read, and it spreads to every class that calls it. Give it the correct spelling everywhere it is declared or called, and keep its behaviour unchanged.

The protected method ComfirmToDelete(string lunIndex) polls the device until the LUN index disappears. It retries through Retry after a re-login when _retrying is false and Login(DEFAULT_TIMEOUT) succeeds. In this file it is called from the deletion path, where its return value is ignored and true is returned once the request is accepted. The method also calls itself by name inside the Retry lambda. Another class also calls it after the device accepts the removal, probably a derived class, since the method is protected.

I am doing a pure rename to ConfirmToDelete rather than adding a correctly spelled wrapper. Keeping the misspelled name alongside would just keep the confusion alive. The rename has to cover the declaration, the recursive call in the lambda, and both other call sites. Otherwise the build breaks, so any other overrides or callers still need a search. Nothing about the logic changes. The existing deletion tests should still pass, and no new behaviour needs pinning down.